The mapping from our CountryCode values to the Java libraries' country code strings lives inline in InnerGetCountryCodeSync, while the reverse mapping lives in JavaConvert. The two directions should sit together so they stay consistent and other callers can reuse the forward mapping.

Right now InnerGetCountryCodeSync switches on the result of OnGetCountCodeSync and returns JavaCountryCode.CodeCn, CodeTw, CodeKr or CodeUnknown. Anything else falls through to CodeOther. It carries its own alias for EXTRequestCountryCodeObserver to do this. JavaConvert.ToCountryCode does the inverse, and the comment in InnerGetCountryCodeSync already points there. Keeping one direction in the observer and the other in JavaConvert means a new country code could be added to one side and not the other. I'll move the switch into JavaConvert as a static ToJava(CountryCode) beside ToCountryCode. JavaConvert probably already has the JavaCountryCode alias, since ToCountryCode reads those strings.

After that, InnerGetCountryCodeSync becomes a single call, and its JavaCountryCode alias is no longer used, so it can go. The mapping itself has to stay exactly as it is, including the default arm that sends any unlisted code to CodeOther. A test should convert each CountryCode value through ToJava and then back through ToCountryCode. It should assert that CN, TW, KR and UNKNOWN come back unchanged, and that other values map to CodeOther.